In the delayed-hit processing loop of DRPlayerDamageAreaShot, the entry taken from the front of DelayHitInfoList is held in a local called `temp`. That name says nothing about what the value is. The loop reads the entry's enemy, clean-hit flag and amplify flag many times for the damage calculation, the TakeDamage call and the slowdown on normal shots, so the vague name makes the loop harder to read and review. Give the local a descriptive name. Behaviour must stay exactly the same: same damage, same flags, same queue order.

The loop runs while `executeNum` is above zero. Each pass takes the first DRDelayHitInfo from DelayHitInfoList and gets the element affinity through DRUtility.AttributeCheck against the entry's enemy. It then passes the entry's IsCleanHit and IsDamageAmplifyEnable flags into DRDamageUtility.PlayerShotDamage, applies TakeDamage with a death animation chosen from the enemy's size, and calls DecelerationSkillTimer when IsNormalShot is true. After that it nulls the local and removes index 0. The local is called `temp` throughout, yet it is the central object of the loop. The comments already call it "the queued hit" and "the queued entry", and the code should use the same wording.

I'll rename it to `hitInfo`, which matches the type DRDelayHitInfo and the list DelayHitInfoList. I'm not extracting a helper or reworking the dequeue into a Queue. The comment about removal shifting the list hints at that, but it would change the structure, and the goal here is readability with no change in behaviour. The rename has to cover every use: the AttributeCheck argument, the enemy and both flags passed to PlayerShotDamage, the TakeDamage call, the GetDeathAnimation size lookup, the deceleration call, and the `= null` release. If any use is missed, the code won't compile. That is the only real risk, and the compiler catches it. The local is scoped to the loop body, so nothing outside the file depends on the name.

Nothing else needs to change. Existing behaviour is the test: a shot with several queued hits should still produce the same damage values, the same affinity results and the same clean-hit and amplify handling, and the queue should still be consumed in front-to-back order. Slowdown should still apply only to normal shots.